If the save file is corrupt, for example holding plain text rather than a valid save, starting a level should not fail. The game should treat the file as no save at all, load the level normally as a first play, and write a good save over it afterwards.

Starting a level reads the existing save, and a save file that cannot be parsed probably stops the load before the level is set up. The player is then stuck until the file is deleted by hand. The right behaviour is to treat unreadable data exactly like a missing file: Game.firstPlay stays true, the level loads, and the next Game.Save replaces the bad file. That is better than surfacing an error, because a damaged save holds nothing worth keeping. It is also better than deleting the file eagerly, since the normal save path already overwrites it. The loading code for the save still needs a look to find where parsing throws, and to check that a partly valid file is also treated as no save.

The test writes "not a save" into SaveFile after making sure SaveFolder exists. It then starts DEMO_A1 and waits 0.1. It asserts that Game.currentLevel.number is 2 and that firstPlay is true. Finally it saves, restarts, and expects firstPlay to be false, which proves the bad file was replaced by a readable one.